Schematic overlays in PowerPoint come out the wrong colour. The loupe's reference ring and the dashed "cover_safe" marker should be the orange 0xED7D31, but they render blue. Glow colours picked by the user also come out with red and blue swapped, so a red glow shows as blue. The drawn colours need to match what the code and the user intend, because these markers and glows are meant to look consistent with the rest of the deck's orange accents.

Today the code writes plain 0xRRGGBB integers straight into Office `RGB` properties: `Line.ForeColor.RGB` on the loupe ring, `Fill.ForeColor.RGB` and `Line.ForeColor.RGB` on the cover_safe shape, and `g.Color.RGB` in both glow helpers. Office reads that value as 0x00BBGGRR, with red in the low byte. So 0xED7D31 is read as red 0x31, green 0x7D, blue 0xED, which is a blue, not orange. The `rgb` parameter in the glow methods is documented as 0xRRGGBB, so it hits the same swap.

For the two hard-coded constants I just write the byte-swapped literal 0x317DED. It is a fixed value, so converting it at runtime would be noise. For the glow helpers the value is a variable, so I convert it with `System.Drawing.ColorTranslator.ToOle(System.Drawing.Color.FromArgb(rgb))`. `Color.FromArgb(int)` reads the int as ARGB. With a 0xRRGGBB input the alpha byte is zero, but `ToOle` on a non-named colour packs only R, G and B into Office order, so the zero alpha does not matter. I keep the existing clamping of radius and transparency unchanged, as well as the try/catch around the glow calls.

Callers of the two glow methods probably already pass 0xRRGGBB, as the comment says. I still need to check that none of them pre-swap the value, because that would now swap it twice. Any other place that sets an Office `RGB` from a hex literal in this area deserves a look too. A test should confirm three things: a glow called with 0xFF0000 ends up with an Office colour value of 0x0000FF; the ring and cover_safe shapes report 0x317DED; and a symmetric colour such as 0x808080 stays unchanged.